Scene loads and scene checks throughout the game use bare build indices (1 through 5). This makes the flow fragile and hard to read: reordering the build settings silently breaks loading, music and creature visibility. Every scene reference should go through named, central scene identifiers.

In Loader's start coroutine, SceneManager.LoadSceneAsync is called with 1, 2 and 3 in sequence. The scene at 3 is assumed to hold a HomeCanvas. Elsewhere, BgMusicManager compares buildIndex against 3 and 4, GameSceneLoader against 5 and 4, and GameSceneController and HomeCanvas load 4 or 5. Comments explain what some of the numbers mean. Nothing ties these together, so one reshuffle of the build list leaves them inconsistent. Scene names would be another option, but the checks are all on buildIndex and ShowLevelLoadingEffect takes an index. So I'd rather keep ints and give them names in one place, Constants.Levels: UILOADER, GAMELOADER, MENU, MAP, GAME.

The values must match the current indices exactly. Otherwise loading order or the menu music changes. GameSceneLoader needs the Welrinor namespace imported to see the constants, and other files may need the same. The comments that still mention scene 3, 4 or 5 should be checked. A test should confirm that each constant equals the build index of the intended scene and that startup still reaches the menu with a HomeCanvas.